The plugin code carries some clutter that makes it harder to read and trips compiler and analyzer warnings. A few calls store their results in locals that are never read. One course-computation routine builds a grouping that nothing uses. The combo-component builder copies its combo id into a throwaway variable on every loop pass, and it names its per-branch locals with cryptic abbreviations that hide what they hold. The code should be cleaned up so it reads clearly and builds without unused-variable noise, with no change in behaviour: the same orders, elements, indexes and images as now.

This is a behaviour-preserving tidy-up, so my first job is to be sure each edit is a no-op. In the order-loading loop, the non-light branch assigns the result of GetOrder(orders[i].Id) to a local o that is never read. The call has to stay, because it is probably what loads or caches the order. Only the binding goes, which leaves a plain statement call. GroupImages has the same pattern: `var image = GetProductImage(prod)` is kept for its effect of fetching that one product's image, and the unread local is dropped.

In CompoundComponent, comboIdCopy is declared outside the foreach and set to comboId at the top of every pass. comboId is a Guid parameter, a value type, and nothing inside the loop writes to comboId or to the copy. So the copy always equals comboId, and passing comboId directly to each OrderElement constructor gives identical values. I briefly wondered whether the copy was meant to isolate something, but Guid is copied by value anyway, and only ndx is mutated, through ndx++. That increment stays exactly where it is, so each added component still gets consecutive indexes, as the comment says. Nested Compound items still break without producing an element.

The renames in the three switch branches are purely for readability: prps/mis become product/modifiers, prpc/misc become cookingProduct/cookingModifiers, prpr/mir become service/serviceModifiers. Each case body in a C# switch shares one declaration space across the whole switch, so the names must stay distinct between branches. That is why I keep the cooking- and service- prefixes rather than reusing product and modifiers everywhere. I also need to check the new names don't collide with anything else in scope. The parameters are compound, primary, status, guestId, comboId and ndx, and the loop variable is item. None of these clash. The explicit types IProduct and IServiceRegisterItemParams on the cooking and service locals stay as they are, so overload resolution for OrderElementImages and OrderElementSizes is unchanged. The argument order and the other values also stay the same: Quantity ?? 1 for product and service, plain Quantity for cooking, and a weight of 0 for service.

In the course routine, guestList is computed from order.Items.GroupBy(p => p.TrainingGroup) and never used. coursesList repeats that grouping and materialises it with ToList. GroupBy is deferred, so the unused guestList never even enumerates order.Items. Removing it has no observable effect, not even on performance. The default list of four 2s and the Math.Min bound on the loop stay put.

I considered going further, for example folding the three near-identical constructor calls into a helper, or casting item once per branch instead of repeatedly. That would be a real restructuring and a larger review surface for a change meant to be trivially verifiable, so I'm leaving it out. Since only this file changes and none of the touched locals were exposed, no callers need updating.

For testing, existing behaviour is the spec. A test should build a compound item with a nested compound, a product, a cooking item and a service item, then call CompoundComponent with a known comboId and starting ndx. It should assert that exactly three elements come back, each carries that comboId, and their indexes run consecutively from the starting ndx. It should also check that quantities default to 1 where the code applies ?? 1. A compile with warnings enabled should then show the unused-variable warnings gone for these spots.